Sizes and slot positions for the buffers exchanged with the native imaging library are written as bare numbers scattered across the codebase: 42 for EXIF, 7 for the exposure values used by the EV calculation, and 41, 18 and 24 for other buffers. They need to live in one shared place so the copies cannot drift apart and each number says what it means.

In this processing code, the median photo's EXIF buffer is copied into a fresh int[42] with Array.Copy of 42 elements. For EV computation, the first 7 EXIF values of each input image are flattened into a float array of NbImages * 7, indexed i * 7 + j. The 42 has to match the EXIF size allocated in SetExif and in the save path elsewhere. The 7 is the per-image layout GetEV expects. Today nothing ties those numbers together, so a change to the native EXIF layout would silently truncate the copy or overrun it.

I am replacing them with QuarevelConstants.ExifLength and QuarevelConstants.ExpositionLength, the same holder the other files are moving to for the image info, XMP, GPS and preview sizes. ExpositionLength must be 7, or the flattening GetEV relies on breaks. A test should assert both values and check that the copied median EXIF matches the source element by element. The Array.Copy also still assumes pi.ExifBuffer holds at least ExifLength entries; I leave that assumption as it is.